In the updater tests, the check that a finished update starts the exam program only confirms a process can be ended. It should also confirm the started program actually runs far enough to open its exam database in the install folder. Otherwise a broken start goes unnoticed.

Right now StopStartedProgram runs pkill with a pattern matching the install folder's 会计考试系统.exe, inside WaitFor, until that succeeds. That only shows a matching process existed at some point. It says nothing about whether the program started correctly from the install folder, with the right working directory and files. A program that launches and then fails would still pass. The visible sign that the program really came up is its exam database appearing at mbdatafiles/data/kaoshi.db under Install. So before killing it, I'll WaitFor that file to exist.

Checking the file, not the process state, ties the test to real program behaviour. Because the file now acts as evidence, a leftover copy from an earlier run would give a false pass. So Dispose must delete Install + "mbdatafiles/data/kaoshi.db" along with the other created files. The test should pin down that the file appears only after the updater starts the program, and that the process is then ended.